ModD gives a wrong, negative remainder when the dividend is negative, so the moon phase comes out wrong for dates before the reference moon. CalcPi also falls short of π because it misses the last strip of the quarter circle. Both should give mathematically correct results.

When fValue is negative, ModD currently returns a*fDiv - fRetNum, with a = Math.Floor(fRetNum/fDiv). fRetNum is probably the absolute value of the dividend. For -1 mod 3 that gives 0 - 1 = -1, but the result should be 2. Using Math.Ceiling(fRetNum/fDiv) in the negative branch gives 3 - 1 = 2, and -6 mod 3 still comes out as 0. I leave the positive branch alone. This matters for BerechneMondphase, which feeds fTage - firstMond through ModD. Dates before the reference (1900, for example) produced a negative lRest and so a wrong phase. While I'm there, I'm fixing the comment: it calls the reference a new moon, but it is a full moon, and ModD now keeps lRest in 0..1 on both sides of it.

In CalcPi, the strip loop runs percount from 0 to noc-1. The first step sits at x=0, which equals the starting altY, so it adds nothing. The strip that ends at x=radius is never reached. Running from 1 to noc covers the whole quarter circle. Tests should pin down ModD(-1,3)=2 and ModD(-6,3)=0, the 1900 first-quarter date, and CalcPi(3) ≈ π.